The hemisphere enum members are renamed to Northern/Southern, and the angle-estimation scheme member that labels the azimuth scale is now Default. This control's sun-path axis labelling still uses the old names. It needs updating so it builds and keeps the same labels in both hemispheres.

The label loop runs i from -120 to 120 in steps of 10. When the hemisphere is the northern one and the scheme is the azimuth-style one, it prints i. Otherwise it prints i + 180. In the other hemisphere the two cases swap. The logic is correct. It only refers to Hemisphere.North and AngleEstimationScheme.Azimuth, and with the enums changing those names no longer compile. I am swapping in Hemisphere.Northern and AngleEstimationScheme.Default. I am not restructuring, for example by deriving one boolean from hemisphere and scheme, because the aim is a pure rename with no behaviour drift. The comment describing the 180 shift still holds.

Other call sites comparing hemispheres move to the new names in the same way, and anything else that still uses the old names probably needs a look. A test should check that for i = -30 the northern/Default case shows "-30" and the southern/Default case shows "150". It should also check that a non-Default scheme flips both.